In the Breaking lock 2 minigame, resetting does not reliably put the hairpin back at rest. If the player turns the pick, drops it, and presses reset, the pick can stay at whatever angle it had when the state was last built, not at its true starting angle. The player then starts the retry with the pick turned. After a reset the hairpin should always be back at its original rest rotation, so the puzzle starts cleanly. The player should still be able to turn it to the cell's angle and win. This needs a regression test.

Today the stage records `_hairClipStartRotation` inside the method that builds and returns the state, right after it fills `CorrectAngles`. `UpdateState` later restores the pick to that stored rotation. Because the capture happens whenever the state is built, it takes the hairpin's current local rotation. That can be any angle the player left it at. So a reset probably "restores" a rotation that is already turned, or one that was never set at all if no state has been built yet. The rest pose is a property of the scene, not of the save, so it should be captured once.

I'll move the capture into `Init`, next to the click subscription, before anything can rotate the pick. I'll drop it from the state-building method so later builds can't overwrite it. I could instead hard-code an identity rotation in `UpdateState`. That would break if the prefab's rest rotation isn't zero, so capturing the real value at init is the better choice. I still need to check that `Init` runs before the first `UpdateState` and before any rotation coroutine starts.

The existing test for row 156 only turns the pick once, to the saved cell angle, and wins. That never exercises a reset. I'll rename it and give it a known state: one cell, with `CorrectAngles` set to 60. Then the target angle no longer has to be read back from the saved JSON. The test turns the pick to 30 degrees and presses to drop it, then asserts the z angle is 30. Next it clicks `MgReset` and asserts the angle is back at 0. Last it turns the pick to 60 and expects a win with no errors. A small local helper, `TurnTo`, will point at a spot at the given angle from the hairpin.